The package management UI still sits in the old `_3S.ElreVia` namespace. The controls and core libraries it builds on (`Controls`, `ControlsContrib`, `Core`, `Utilities`) now live under `PELTELOR.ElreVia`. Because of that mismatch, the installation wizard and the other package manager dialogs no longer line up with their dependencies. It also means the host cannot load the UI plug-in next to the engine in the test setup.

The UI should live under `PELTELOR.ElreVia.PackageManagementUI` and work against the renamed libraries. The dialogs should then be loadable and testable on the engine, just as the engine itself already is.

`InstallationWizardDialog` is a partial class split across its code-behind and its designer half. Both halves declare `namespace _3S.ElreVia.PackageManagementUI`. The designer half names every wizard page and tree view by its fully qualified type, such as `_3S.ElreVia.ControlsContrib.Controls.WizardPage` and `_3S.ElreVia.Controls.Controls.TreeTableView`. It names them that way in the construction block, in the `WizardPages.AddRange` array and in the field declarations. The code-behind pulls in the same libraries through `using _3S.ElreVia...` directives. Those libraries have probably already moved to `PELTELOR.ElreVia`, so these references point at the old names.

The two halves of the partial class have to change together. If only the code-behind moves to `PELTELOR.ElreVia.PackageManagementUI`, the designer half becomes a separate class in the old namespace. Its fields and `InitializeComponent` would then drop out of the form the code-behind expects. A `using` alias or a shim namespace is tempting, but it would keep the old name alive in generated code that the designer rewrites anyway. So I rename outright. In the designer file that means every type qualified with `_3S.ElreVia`, the `WizardPage[]` array type and the field declarations. The unqualified types stay as they are, because they resolve inside the new namespace once the form moves. Those are `PackageSignaturesControl` and `WebBrowserWithNavigationControl`.

The `Picture` assignment uses `global::_3S.ElreVia.PackageManagementUI.Properties.Resources.Bmp_Maintain`. That path only works if the generated `Resources` class sits in the matching namespace, so I point it at `PELTELOR.ElreVia.PackageManagementUI.Properties.Resources`. The project's root namespace and the resources designer file still need a look to confirm they agree. The same concern applies to `resources.ApplyResources(this.wizardControl, "wizardControl")` and the other resource lookups for the form. If the manifest resource name is derived from a root namespace that no longer matches the class's full name, the lookups fail at run time rather than at compile time. The `SelectedIndex = 13` setting and the page order stay untouched.

In the code-behind, I switch the `using` directives for `Core`, `Core.Components`, `Controls.Controls`, `ControlsContrib.Controls`, `ControlsContrib.Forms` and `Utilities` to the new prefix. The `IComponent` alias becomes `PELTELOR.ElreVia.PackageManagement.IComponent`. The `using _3S.ElreVia.PackageManagement` directive keeps its old name. I need to check that the alias and that directive both resolve, or the wizard's component tree will not compile. `WebBrowserWithNavigationControl` is used for the release notes, licence and teaser pages. It needs to exist in the new namespace as a small user control with back and forward buttons. Likewise `DownloadManager` needs to exist there, so the update path can hand a downloaded package to the wizard.

The test fixture currently loads the engine, the XML archive and `LibManObject`. To reach the dialogs, it also has to load `PELTELOR.ElreVia.PackageManagementUI`. I make `PackageEngineTests` partial so the UI tests can sit in their own file alongside the engine tests.

The tests should pin down three behaviours. First, after installing a package, the package manager shown through `IPackageUIService.ShowPackageManager` lists exactly "Test package" in its tree table; the test reads it on `Application.Idle` and cancels the dialog. Second, the package manager command throws `BatchTooManyArgumentsException` when given an argument, and `BatchInteractiveException` without a frame window. Third, `PackageSignaturesControl.ContainsInvalidPackages` is false only when every package is signed and verified. It is true if any package is signed but unverified, unsigned, or self-signed.